The row for a room in the BanderQ room list does not fit the lobby's shared room flow. It takes its own per-game room record and room-type enum, pulls in game-specific protobuf namespaces, and formats the stake, minimum and maximum with helpers whose names give no hint of what they do. Clicking Play or Challenge also goes through a BanderQ-only request. I want this row to take the same room record, room type, gold formatting and fixed-room join that the other room-list rows use. That way every room list behaves the same and the per-game dependencies go away.

Right now `UIRoomBanderQPageItem` stores its data in `UIRoomBanderQPage.a` and keeps `mRoomtype` as `iq`. Its fields have names like `bkh`, `bkj`, `bki`, `bkk`, `bkl` and `bkm`. What each one means is only clear from use. `bkj` and `bki` make the "current/max" member text. `bkm` is the stake shown in `mBounderText`. `bkk` and `bkl` are the minimum and maximum. `bkh` is cast to the room type. The stake goes through `mp.bdr`, while the minimum and maximum go through `mp.bds`. Both play buttons call `ReqBanderQByRoomID(mGameID, mRoomID)`. The file also imports the Google.Protobuf namespaces plus `logic_game_mmtly` and `logic_lobby_business`.

The trouble is that this row is wired to one game's private message types, while its sibling rows are moving to a common shape. `UIRoomBanderDaDuPageItem` already takes `UIRoomBanderDaDuPage.RoomInfo`, with `roomId`, `cCmp`, `curNum`, `maxNum`, `allinMin`, `start` and `max`. The DaDu, ADQ and SaKong rows are all moving to `ClientProto.RoomType`, `ClientPurchaseContent.GetGoldFormat` and `LobbyManager.JoinFixRoom(gameId, roomId, -1)`. So the cleanest route is to make this row consume that same `RoomInfo`. I could keep the BanderQ record and add a conversion layer. But that would keep the protobuf imports alive just for this row, and it would leave two records describing the same room.

The field mapping must be exact. `bkh` becomes `cCmp` for the room type. `bkj` and `bki` become `curNum` and `maxNum`. `bkm` becomes `allinMin`. `bkk` becomes `start` and `bkl` becomes `max`. This has to hold in `Fix`, in `Fix_mutil`, and in both `UpdateData`-style refreshes that read `mFixRoomInfo`. I also need to keep the font-size logic as it is. If `allinMin` is above 10,000,000, all three labels get size 14. Otherwise, if any of `start`, `max` or `allinMin` is above 1,000,000, they get size 16. In every other case they get size 20. The stake is checked first, so only the names change. The `(long)` casts stay. One thing does change for the user: the stake used a different formatter than the limits. With `GetGoldFormat` on all three, the stake may render differently from before. That is deliberate, to match the other pages.

For the click handlers, `ReqBanderQByRoomID` goes away. Both Play and Challenge call `JoinFixRoom(mGameID, mRoomID, -1)`, the same as every other row. I'm reading the `-1` as "no particular seat". That is probably the convention, and I'd like to confirm it in `LobbyManager`. Once no code in the file touches the protobuf types, the protobuf and `logic_*` imports can go, leaving only UnityEngine and UnityEngine.UI. The row's caller must now build `UIRoomBanderDaDuPage.RoomInfo` instead of `UIRoomBanderQPage.a`. `UIBdQSeatPage` is also moving from `GetCurSubGameMsg` to `GetCurRoomList`, so I need to check whoever fills this list.

Some edge cases stay as they are. `int.Parse(mRoomID.Substring(2))` still throws on an id shorter than two characters or on a non-numeric tail, which aborts the rest of `Fix`. The even/odd background still needs at least two sprites in `btnList`. `UpdateData` still does nothing when `mFixRoomInfo` is null. The comment that describes the member text in terms of `bkj` and `bki` will be stale and should name `curNum` and `maxNum` instead.

A test should fill a `RoomInfo` with `curNum` 3 and `maxNum` 8 and assert that the member text reads "3/8", both after `Fix` and after a refresh. It should check that `allinMin`, `start` and `max` land in the bounder, minimum and maximum labels through `GetGoldFormat`. It should cover the font thresholds at 10,000,000 and 1,000,000, including a large stake with small limits. It should confirm that the room type comes from `cCmp`, and that both buttons request joining the row's game and room with `-1`.